The custom button control from the shared owner-drawn control library now goes by the Zenvovel name, in line with the `OwnDrawControl.Zenvovel.Control` namespace it lives in. The funds transfer and allotment sub-form in BankView still declares and constructs its search, OK and reset buttons under the old `GnntButton` name. It needs to use the current button type so it keeps compiling against the library and stays consistent with the other views. The buttons should keep looking and behaving exactly as they do today.

Right now this sub-form in `BankView.View.SubForm` has five button fields, all typed as `GnntButton`: `btnFundsTransferSearch`, `btnFundsAllotOK`, `btnFundsTransferOK`, `btnAllotReset` and `btnTransferReset`. `InitializeComponent` also builds each of them with `new GnntButton()`. Every other control in the form is either a standard WinForms type (`Label`, `DateTimePicker`) or another library control (`ComboBoxEx`, `MyTextBox`), and none of those need to change.

The reason for the work is that the button type in `OwnDrawControl.Zenvovel.Control.MyButton` is being renamed from `GnntButton` to `ZenvovelButton` across the whole solution. The same rename is happening in the bill views, in the sale-trade controls and dialogs, and in a helper whose `SetColor` now takes a `ZenvovelButton`. If this form keeps the old name, it probably stops compiling once the old type is gone. It also couldn't pass its buttons to helpers that now take the new type.

The approach is a straight rename at each declaration and each construction site. I could add a type alias or leave a `GnntButton` subclass in the library for backward compatibility. But the other files are being renamed outright, so a shim would just leave two names for one control. This file refers to the type by its short name, so it relies on a using directive for the `MyButton` namespace. I'll check that this directive still resolves after the rename and that no fully qualified `GnntButton` is left anywhere else in the file.

Beyond the declarations and `new` calls, I need to search the rest of this file for anything else that names the type. That includes casts, `is` checks, event handler signatures and helper calls that take a button. Those sit outside the hunks I'm looking at, so I can't rule them out yet. The designer settings on these buttons (size, text, location, click handlers) should carry over untouched, since only the type name changes. Any `.resx` or designer serialization that stores the type name also needs a look. The last step is a solution-wide search for `GnntButton` so that no stray reference survives in the files I'm not editing here.

Testing is mostly a matter of the build: the project has to compile against the renamed library. After that, a quick manual or UI check should confirm that the form opens and that the transfer search, transfer OK, allot OK and both reset buttons still render with their usual styling and fire their handlers. If there are automated UI tests that look up these controls by type, they need to expect `ZenvovelButton`.